The section view has no working construction path that ties it to its drawing surface and tooltips. The model's drawing callbacks are never wired to the canvas, so nothing is rendered, created, changed or deleted, and the tooltip service cannot hit-test, check the context menu or read the transform. Make the view draw the section and show tooltips once it is built.

Right now the view holds fields for the model manager, the drawing callbacks and m_toolTipService, and it exposes a Dependency-injected ViewModel property. Nothing hooks the callbacks object to the surface, though. The canvas interface now offers RenderAll, Create, Change, IsRegistred and Delete, plus hit testing and a transform context. Without wiring, the entities the model builds never reach xaml_drawingSurface. I'll add a constructor taking IZalraVanManager, IXEP_DrawingCallbacks and IRalviFenToolTipService. The container can resolve it and it can bind each callback to the matching surface method after InitializeComponent. I prefer this to injecting through more Dependency properties because the surface exists only after InitializeComponent, and the wiring needs both the surface and the services together.

On the tooltip side, I point GetHitTestInfoCallBack at the view's GetHitTestInfo, TogglePlacementCallBack at ToggleToolTipPlacement, and the transform callback at GetGeoTransformMatrix. Those view methods still need a look to confirm they match the callback signatures. IsContextMenuAvailableCallBack must handle a null ContextMenu, so it returns true when there is no menu or the menu is closed. A test should build the view with stub services and check that every callback is non-null and routes to the surface.